The test browser cannot yet drive the marketplace's browse screens. Menu entries and link buttons post back with generated targets and arguments. Tests know them only by their visible text, and tree expand links need a raw target and argument that the current lookup cannot express. The page text used in assertions is also noisy. Inline tags split words apart, so a category name and its count come out separated. Style contents leak through, and runs of whitespace are kept. Tests for the main view, category trees and item listings need to click by link text and assert on readable text.

Today PostBack searches the page for a __doPostBack call whose first argument ends with the given ID, in either the plain-quote or the &#39; form. It puts the whole matched name into __EVENTTARGET, puts the caller's argument into __EVENTARGUMENT, and calls Submit. That covers buttons and dropdowns that a test knows by ID. It does not cover two cases. In the first, a link's target and argument are both generated, such as menu items or the Auction and Buy Now filters. In the second, the test must build the target itself, such as a tree's expand link with an argument like "ec|0", or a dropdown's control name plus a suffix.

I want to keep PostBack's lookup and move the field setting and submit into a public Raise(target, argument), which PostBack then calls. A second helper finds a link by its text. It matches the encoded-quote __doPostBack(target, argument) inside an href, skips to the end of the tag and any &nbsp; padding, then expects the escaped text followed by a word boundary. Because it only handles the &#39; form and excludes "&" from both captures, a link whose argument contains an ampersand will not match. The first match in page order wins. That is probably fine for the filters, but a label that is a prefix of another could pick the wrong link. If nothing matches, it throws InvalidOperationException with the page, as PostBack does.

The Text property strips scripts and then replaces every tag with a space, so "Bikes" followed by a span holding "(2)" reads as two pieces. I plan to also drop style blocks. Inline tags (span, a, b, font, label) get removed without leaving a space, other tags become a space, and after decoding all whitespace collapses to single spaces. One cost is that adjacent inline elements with no whitespace between them will now run together. Existing tests that assert on Text still need a look, because collapsing spaces could change what they match.

A browse test should check a category's name directly followed by its item count. It should check that following a link by its text lists the right items, and that the Buy Now and Auction filters narrow the list. Tree expansion should go through Raise. A listing header should read as one clean sentence.